The CAN log processing code carries clutter that makes it harder to read and maintain. Buffers are allocated empty and then resized in a second step. Values that are already `long` are cast to `Int64` again. A date is built into a temporary and then copied. In `CheckCRC` and `CutAllCAN`, a dispatcher call reads the slider minimum into a local that nothing ever uses. That call still blocks the worker thread on the UI thread for no reason. I want these routines cleaned up so they read plainly, with no change to what they write or how they handle records and buffers.

Several routines here, including the ASC export routine, `CheckCRC`, `CutAllCAN` and `WSByteToStr`, set up their working buffer the same roundabout way. They create `arrtmp1` or `newarr` as a zero-length array, then call `Array.Resize` to reach the wanted size: `arrtmp1length` (4096) in the first three, `arr.Length` in `WSByteToStr`. The end result is an array of that length either way. Allocating it at that length directly gives the same array with one allocation fewer and one line of noise fewer. The later `Array.Resize` calls that shrink the buffer for the final short read are real logic, so they stay.

`arrtmp1length` is a `long`, and so are `BaseStream.Length`, `BaseStream.Position` and probably `lookaheaded`. The `(Int64)` casts on those subtractions therefore do nothing, and dropping them leaves the arithmetic identical. The `Convert.ToInt32(arrtmp1length)` conversions where the value goes into `Read` or `Array.Resize` are a different matter. Those narrow a long to an int and must remain.

In the record parser, a `DateTime currentdate` is constructed and then assigned to `datetmp`. I can construct straight into `datetmp`. The comment above it says out-of-range hour, minute or second values make the constructor throw, and the empty catch then skips the record. Assigning directly keeps that behaviour. The exception still fires before `datetmp` is written, so a bad record never changes `datetmp`.

The bigger item is in `CheckCRC` and `CutAllCAN`. Each declares `tmpdatetime`, sets it to a default `DateTime`, and then does a `Dispatcher.Invoke` to read `slider.Minimum` into it through `DateTime.FromBinary`. Within these methods `tmpdatetime` is never read after that, so the invoke only makes the background thread wait for the UI thread. I considered whether the dispatcher call has side effects worth keeping. It only reads a slider property and converts it, so I see nothing. Removing the local, its initialisation and the invoke together is the clean step. I should still confirm nothing later in those methods refers to `tmpdatetime`; the compiler will catch it if something does.

As for edge cases, the zero-length-file path must still work. With the buffer allocated at 4096 up front, the shrink branch reduces it exactly as before when the remaining length is smaller. For `WSByteToStr`, an empty input gives an empty `newarr` just as the resize did. No other files need touching, since none of these methods change their signatures.

Tests should pin down that output is byte-identical on a sample CAN file. That covers the ASC text, the CRC file and the cut file. The sample should include a file whose length is not a multiple of 4096, so the tail read is exercised. It should also contain a record with an invalid time field, to confirm it is still skipped. `WSByteToStr` should return the same bytes for typical packets and for an empty array.